When a cluster has more travelers than the person data table has rows, only the first travelers get enriched and the rest are left without values. Every traveler in the cluster should receive person data, with rows reused when the table runs short, so that no traveler ends up incomplete.

Right now I shuffle `personDataList` by random keys with `rng` and `Take(sampleCount)`, which per the comment is as many rows as the cluster has travelers. The loop is then bounded by the shuffled list's length. If the table is smaller, the loop stops early and the later entries in `clusterTravelers` never have `EnrichTraveler` called. The bound on the shuffled rows is exactly what causes the gap.

I want to shuffle the whole list once and loop over `sampleCount`, indexing rows with `i % shuffledPersonList.Count`. When rows run out, they are reused in the same shuffled order, and when the table is large enough nothing changes. I prefer this to reshuffling for each pass because it is simpler and still spreads rows evenly.

Whether an empty `personDataList` can reach this point still needs a look, because the modulo would then be by zero.

A test should pin down three cases:
- a table with fewer rows than travelers, where every traveler gets values and rows repeat in cycle order;
- equal counts;
- more rows than travelers, where only `sampleCount` rows are used.